When a PvP or grand arena replay is played back, only one skill order per frame is carried out. If two heroes had their skills ready together and both were ordered on the same frame, one of those orders is silently dropped. The replay then drifts away from the battle that was actually fought. Every skill order recorded on a frame should be carried out during replay, and a test should cover this case.

In replay mode the touch operator asks the replay controller for the command on the current frame. It calls SearchCommand(frame, REPLAY_CMD_TYPE.CHARA_SKILL), which returns a single ReplayCommand or null, and adds that one to m_commands. Recording doesn't stop two heroes from being ordered on the same frame, so any second CHARA_SKILL entry on that frame is never found. I'm adding SearchCommands to ReplayController. It returns every command that matches the frame and the type, and the touch operator adds the whole list with AddRange. An empty list means nothing is added, the same as the old null check. I'm leaving SearchCommand in place because something else may still depend on it; that needs a look. I'm not changing it to return a list, because that would change its contract for those other callers.

The test should drive a real quest battle. The player's hero gets high hp and atk 1 so that nothing ends the fight early. I wait until both the player's hero and the enemy's hero have skills ready, then build a command string in the same format the end request sends. It holds two CHARA_SKILL orders on the same frame, a few frames ahead. I load it with SetReplayCommandString, switch to REPLAY mode, step a few frames, and assert that neither hero's skill is still ready. With only one of the two orders applied, one hero would stay ready and the test would fail.